In the DeltaDNA analytics controller, the override of TrackUIInteraction names its third parameter UIAction, in PascalCase, while its sibling parameters use camelCase. The parameter should follow the same camelCase convention so the signature reads consistently and matches the rest of the code.

Right now TrackUIInteraction takes uiName, uiType and UIAction. It passes UIAction to eventParams under PARAM_UIACTION, next to PARAM_UINAME and PARAM_UITYPE. The PascalCase name looks like a type or property, not a local parameter, and it breaks the pattern set by the other two arguments. The fix is to rename the parameter to uiAction and update its one use in the Add call. The event name, the parameter keys and the order of the Add calls all stay as they are.

A C# parameter rename does not change the override's signature for positional callers. The only break would be a caller that passes the argument by name as UIAction:, so I should search the project for that. It would also be worth checking whether the abstract declaration in CFPTAnalyticsController uses the same odd casing and should match. No behaviour changes, so I don't need a new test. Any existing test should still see the action value under PARAM_UIACTION.